The end-to-end app tests don't behave like a user. They tap controls by internal names, invoke list and grid events directly, and fake printed pages by calling the renderer and history service themselves. They also reset singletons through reflection, tune the thread pool, and leave a temp device folder behind for every test. So they can pass while the real print flow is broken. For example, nothing checks that turning off "save history" changes where a print lands. The tests should drive the app only through what is on screen, read results from the device's files, and clean up after themselves.

Today each test makes a fresh folder with NewDevice and never deletes it. The static Tap, TapRow, TapGesture and Arrow helpers dig into the visual tree: they find a Button by text and call SendClicked, call NotifyRowTapped on the single ListView, fire a TapGestureRecognizer, or find the arrow Image by its file name. Menu taps the "ctl_navigation_right_text_button" automation id. Print does not print at all. It builds PrintSettings and a PrintImageRenderer, renders each page and pushes it into PrintHistoryService.Instance, sleeping 20 ms because entries are named by time. Launch clears that singleton by reflection, and a static constructor raises the thread pool minimum. All of this means the tests check my own reimplementation of Layout Preview's print, not the app's.

I want one instance-level device per test: a readonly _device path, with the class implementing IDisposable and deleting the folder in Dispose. Home and the EULA test then launch on _device. The "I Disagree" path needs a clean device, so I delete the folder and launch again rather than inventing a second path. The launcher must be able to tap whatever a user sees by a single name: button text, a list row title, an image file name such as ic_preview_right_nml.png, and "Menu". It also needs a way to tap a grid cell by index. Tapping something absent should throw InvalidOperationException, which lets "the left arrow is hidden" and "Skip is gone" become Assert.Throws. The About page's version label needs a double tap, so I keep a small local DoubleTap for that one case. Those launcher changes live elsewhere and I still need to make them. I'm also assuming the launcher takes over what the thread-pool hack and the singleton reset did. That needs a look, because PrintHistoryService.Instance is still read in the history test.

Printing becomes the real flow. Photos writes grey JPEGs into the device's storage folder. Print taps Single, then Select Photos, then taps each photo in the order of the given shades, then OK, then Print, then Back, and asserts Home. Results are read from disk under data/files/.Print, in the History and TmpHistory folders. Shade takes a path so it works both on those files and on HistoryImage.Path.

The real print sends the image to the printing app, so InstallPrintingApp must run first. It also adds alerts and intents, so the history and settings tests must count from a baseline rather than assume zero. In the reprint test I then simulate uninstalling by dropping the "installed " lines from the device state file. That way the paper hint and the install question still appear before I reinstall.

The settings test gains a real check. With "save history" on, one print lands in History. After turning the switch off and relaunching, a print of shade 200 must leave History at one page and put its page in TmpHistory. "Delete All" must empty both folders. The reprint intent's stream should be exactly content://SPLProvider/history/ plus the file name, not just end with it.

SleepAndResume no longer needs fake history. I open photo selection with one photo, sleep, add a second photo, resume, and expect the grid to show two cells. Shown can drop its null case, since every on-screen element sits under a Page.